Two enemies killed by two separate taps in quick succession are treated as a multikill and pay out the bonus. A multikill should only come from a single shot killing several enemies. Separate shots should pay the normal per-kill coins, or the coin economy is inflated.

The multikill check probably groups kills that land close together in time rather than kills caused by the same shot. So two taps a fraction of a second apart both fall into one window and trigger the bonus. I would rather tie the grouping to the shot that did the killing than just shrink the window. Any window can still be beaten by fast tapping, and a slow projectile from one shot could land late and wrongly fall out of it. A shot that kills several enemies at once must still count as a multikill, so the existing multikill tests should keep passing.

The new test places two enemies with 40 health at 8.5 and 4.2 and taps the first. It waits 0.4 seconds, taps the second, then waits 1.5 seconds. It then checks that the HUD panel contains "Coins \"520\"", which is probably plain kill coins with no bonus on top.